The upload button script for the suggestions screen is hard to read because of misspelled and misleading names. The language flag is called "Ischinses", the method that refreshes the state label is "ChuangeState", the slice count and slice path are "MaxInteger" and "MaxPath", and the notice title in the failure callback is held in a variable called "btn". A string array of slice paths is built but serves no purpose. Please clean up these names and drop the dead code so the file is easier to maintain. Behaviour must stay exactly the same. The same spelling cleanup is being done in other scripts.

This script drives one upload tile. In Awake it caches whether the UI language is Chinese in a private bool, Ischinses. A private method, ChuangeState, switches on the UploadState and sets the stateButton label to "上传中..."/"Upload...", "等待下载"/"Waiting for download", "重新上传"/"Reupload" or "完成"/"complete". It also enables, disables or hides the button. The upload path reads the file and computes its MD5. It then splits the stream into pieces of `space` bytes, each written to filePath + "_" + i + ".jpg". None of this is broken. The problem is that the names are misspelled or say the wrong thing, so a reader has to stop and decode them.

The pieces I want to rename are these. Ischinses becomes isChinese, using normal camelCase for a private field. ChuangeState becomes ChangeState. MaxInteger is not a maximum of anything; it is the Math.Ceiling of the file length divided by `space`, which is the number of slices, so pieceCount is the right name. MaxPath is the path of one slice, so it becomes piecePath. In the failure delegate, the local `btn` actually holds the dialog title passed as the first argument to MNP.ShowRadioMessage, so it becomes `title`. That matches the name the closeButton handler in Awake already uses for the same "提示"/"Notice" string. The `array` of slice paths is filled inside the loop, but I'll check the rest of that using block to confirm nothing reads it before I delete it. If nothing does, it is dead weight and goes, together with its declaration.

Another option would be to leave the spelling alone and only add comments. That leaves the same typos for every grep and every new call site, so I'd rather fix the names. I also won't change any logic while I'm here: no changes to the slicing math, the file naming or the state switch, even though an earlier switch on the same states partly duplicates ChangeState's label setting. Keeping this a pure rename means review can be mechanical.

The callers of ChangeState are all in this file: the start of the upload, after the slicing, the texture-loaded callback and the failure delegate. All of them need updating. Because they call the method directly rather than through a string, the compiler will catch any I miss. The private field is not serialized by Unity, so renaming it does not break any scene or prefab data. The public ClientId field stays as it is, since renaming that could lose inspector values.

The same cleanup is happening in other scripts, and one of them needs more care. In App, CheckeDevice is started and stopped through InvokeRepeating and CancelInvoke, which take the method name as a string. There, the method and both strings must change together, otherwise the repeating device check silently stops firing. SubUserView's isChana and SetInfoControl's IsChaine get the same treatment. In SetInfoControl I'm also correcting the comment and the isnothaveLogin name: MainUserId == 0 marks the main account, not a logged-out user. It is worth checking the rest of the project for other string-based Invoke or SendMessage uses of renamed methods.

Nothing should behave differently afterwards, and a check should confirm exactly that. The slice files should still be named filePath_i.jpg, and there should be the same number of them for a given file length and `space`. The state label text should match each UploadState in both languages. A failed upload should still show the "提示"/"Notice" title with the failure message. In App, the device check should still run on its 2-second delay and 300-second repeat, and StopCheckDevice should still cancel it.